Dates that callers set on our entities, such as EnteredDate and UpdatedDate, are not stored reliably on insert or update. EF treats them as store-generated concurrency tokens. They should behave like ordinary columns: saved exactly as the caller sets them, with no concurrency check.

In this entity, both nullable DateTime properties, EnteredDate and UpdatedDate, carry [Timestamp], and the summary says so. EF Core reads [Timestamp] as a row-version property. That means value generated on add or update, plus a concurrency token. So EF expects the store to produce these values, and it may not send what the caller assigned. A DateTime is not a row version anyway, and a second [Timestamp] on the same entity makes even less sense. The cleanest fix is to drop the attribute here and update the summary. Overriding it in fluent configuration would leave the misleading annotation in place.

The same pattern appears on many other entities, including RenewalDate on Company and Branch, the StartDateTime, EndDateTime, TimeDuration and CommunicationTime dates, and a UTC field. All of them need the same treatment. Nullable dates should stay null until set, and non-nullable ones default to DateTime.MinValue. Migrations or a model snapshot probably need a look too. A test should insert and update entities on SQLite, read them back, and assert the exact dates. It should also assert that no property in the model is ValueGenerated.OnAddOrUpdate.